Media management still checks the active workflow phase against the old phase names, but the shared workflow contract now defines the main phases under a new naming scheme. The check that decides whether media actions are available (a patient is loaded and the phase allows it) should work against the current phase definitions. Otherwise it no longer builds, or enables actions in the wrong phases.

Today the check sets isValidWorkflowStep to true only when _mainWorkflowPhaseModel exists and its ActiveMainWorkflowPhase is Session, ReportingAndDistribution, PostProcessing or Diagnosis. It then returns that result combined with _patientManager.CurrentPatientModel being non-null. Those members belong to the old MainWorkflowPhases definition. The visibility controller for the media workspace navigation is moving to the Sidexis workflow contract, where Examination becomes EXAMINATION_PHASE, so this check has to follow the same enum. I mean to map the four phases to EXAMINATION_PHASE, OUTPUT_PHASE, PLAN_AND_TREAT_PHASE and PATIENTS_PHASE.

I could keep the old names through aliases or a translation layer, but two parallel phase vocabularies would drift. Referencing the new members directly keeps one source of truth. The risky part is the correspondence itself. Session to examination and reporting to output look natural. PostProcessing to plan-and-treat and Diagnosis to patients are less obvious, and I should confirm them with whoever owns the workflow model. The file probably also needs the contract namespace import, which still needs a look.

A test should pin down three things. With a patient loaded, each of the four phases gives true. Any other phase gives false. No patient gives false whatever the phase.